Several controls on the land-parcel form have names that don't match what they hold, and this keeps misleading people who maintain the form. The box named like a note holds the certificate serial number. The combo named like a subject code holds the certificate's issuing place. A "total" box holds the old structure type code. Two "copy" boxes hold the shared and private forest areas. A "remark" checkbox holds the self-planted-forest flag. Please give these controls names that describe their data, everywhere they are used. The form's behaviour must stay exactly the same.

This file loads a parcel record from a reader into the form's controls. Most controls already have names that describe their data, such as txtSoGCN, forestOwnershipTerm and forestAssignmentFile. A few do not. SoPhatHanhGCN, the certificate serial number, goes into txtNote. NoiCapGCN, the issuing place, goes into cmbSubjectCode, and the barcode logic also reads that combo: it builds txtMaVach without the province prefix when landUseCode is "1" and the trimmed text equals "CH". The structure code returned by hsXuLy.GetStructureTypeCode for KetCauCu goes into totalTextBox, and oldStructure.SelectedValue is then set from it. DienTichRungChung and DienTichRungRieng go into beforeCopyTextBox and copyTargetTextBox. TuTrongRung drives remarkCheckBox.

None of these names hint at the data, so anyone reading the save code or the barcode rule has to trace the reader column to find out what a control holds. That is the whole problem. Nothing is broken at runtime. The fix is a pure rename to certificateSerialBox, certificateIssuerCombo, oldStructureCodeTextBox, forestSharedAreaTextBox, forestPrivateAreaTextBox and selfPlantedForestCheckBox.

A rename is the only approach that fits. Adding comments beside the reads would leave the misleading names in the designer and in the SQL-building code, where they do the most harm. Changing the column mapping is out of scope. The rename has to be applied consistently in several places: the field declarations, the InitializeComponent construction lines, the update query that writes SoPhatHanhGCN and NoiCapGCN (including its own "CH" check), and the forest update query that writes DienTichRungChung, DienTichRungRieng and TuTrongRung. Related partial-class files in the same form need the same treatment. While I'm there, I'll also fix other misnamed controls: txtCommuneNo, and the gender group box whose radio buttons actually choose a folder mode. The designer may also set each control's Name property as a string and wire up event handlers by field name. Those still need a look, so that nothing refers to the old identifiers and the designer keeps loading.

Behaviour has to stay byte-for-byte the same. The "CH" comparison keeps its Trim() in this file. The save path compares the combo text without trimming, and I'm leaving that as it is. The structure-code text box still feeds oldStructure.SelectedValue, and still clears to an empty string when KetCauCu is empty. The checkbox still uses Convert.ToBoolean on the column's string value. I'm only changing identifiers, not logic.

A test should pin down the round trip for each renamed control. Loading a record with known SoPhatHanhGCN, NoiCapGCN, KetCauCu, DienTichRungChung, DienTichRungRieng and TuTrongRung should fill the matching controls. Saving should write those same values back to the same columns. A record whose issuing place is "CH" should still produce the barcode without the province prefix. Above all, the project must compile with no remaining references to the old names.